Editing a capability profile's capabilities today changes it only in memory, so the edits are lost on restart. Deleting a profile just throws. Adding or removing a capability should persist the profile right away, as creation already does, and deleting should drop every capability.

Right now AddCapability builds a Capability from the uid and property values and hands it to this.Capabilities, which throws ArgumentException on a conflict. RemoveCapability drops the first capability of the descriptor's type. Neither one writes anything to persistent storage, so only creation ever gets saved. Delete throws NotImplementedException. I'll add a small private helper that calls SaveState with PersistStorageManager.Instance.GetStorage(), and call it after each successful mutation. Because the save comes after AddCapability, a conflicting add throws first and nothing is saved.

An event or a dirty flag would be more machinery than this component uses elsewhere. The component initializer already loads profiles from the same storage. Delete will just call Clear(). Whether Clear persists, and whether the stored record should be removed rather than emptied, still needs a look. A test should add and remove capabilities, then reload from storage and check the set, and confirm that a conflicting add leaves storage unchanged.